The patient/study save code in the PatientStudyCentric namespace no longer builds against the current shared helpers. The SQL select and count helpers and the server-time helper now take extra arguments. PCLayoutINI is brought in as if it were a namespace. Some imports are stale. The code should compile again and behave exactly as before: the same patient lookup, the same match count deciding between insert and update, the same Study/MRN check, and the same server-clock modified date and time. The rest of the data layer is being reworked around these helper signatures, so this file has to follow.

Today this file calls SQL.Select_Stmt_Ext with five arguments to read the Patient row by PatientKey. It calls SQL.Select_Stmt_Count with four arguments, once to count Patient rows and once to check for Study rows by Owner and MRN. It calls Functions.GetServerTime() with no arguments. The new order-data code calls Select_Stmt_Ext with three more trailing arguments (order-by, top and an extra where clause) and Select_Stmt_Count with one more (an extra where clause). That is probably the signature the helpers now have, with no defaults, which would explain why the short calls here no longer resolve. The header also has `using MelbeMex.AppClass.PCLayoutINI;`. If PCLayoutINI is a class, that needs to be a `using static` import so its members stay reachable unqualified. SrExchange and the DEF alias for StringDef look unused here, so I will drop them rather than keep imports that may not resolve.

I want no change in behavior, so I will pass empty strings for every new trailing parameter. An empty order-by, empty top and empty extra where should give the same statement the old short call produced. For GetServerTime I will pass null. I still need to check what that parameter is, probably a handle or a connection source. I also need to confirm that null falls back to the default server clock and does not throw or return local time. The modified date and time are built from that value as yyyyMMdd and HHmmss-style integers, so a wrong clock source would quietly shift them.

The alternative is to add optional defaults to the helpers. That would touch shared code other callers now rely on being explicit, so I prefer to update the call sites here. Other files that still use the short forms need a look too.

A test should pin down four things. Loading a patient by key returns the same columns and row. The iNumMatch count drives insert or update exactly as before, with zero meaning a new Patient row. The Study check on quoted Owner and MRN still returns zero for a new patient. iModifiedDate and iModifiedTime come from the server clock in the same integer format.